When vehicle sharp-turn settings are loaded from an entity, the left and right voice options can end up in an inconsistent state. Only the flag that matches the stored audio kind is set; the other two keep whatever they held before. Reloading a different vehicle, or reloading after a change, can leave two voice options selected at once, or a stale selection. Each side should always have exactly one of charm-point voice, over-speed voice, or no voice selected, and it should match the stored value.

At present, the method that binds the entity handles the left side and the right side separately. For each side it branches on the audio kind (left_sharp_turn_audio_kind or right_sharp_turn_audio_kind). A CharmPoint value sets the charm flag to true. An OverSpeed value sets the over flag. Any other value sets the no-voice flag. Nothing ever sets a flag to false. So if these properties already held values from an earlier binding, stale true values survive. For example, LeftOverVoice stays true after a reload where the kind is now CharmPoint. These are probably radio-button-style bindings, where exactly one should be true.

The fix is to assign all three flags on every bind. The charm flag becomes the result of comparing the kind to CharmPoint, and the over flag the result of comparing it to OverSpeed. The no-voice flag is true only when neither of those is true. This keeps the existing rule that any unrecognised value falls to no-voice, and it makes the three flags mutually exclusive by construction. I could keep the if/else chain and add explicit false assignments in each branch, but that is nine assignments per side and easy to get wrong. The expression form is shorter and cannot leave a flag unassigned. I'll update the comment so it describes the new behaviour.

One thing still needs a look. If the property setters raise change notifications or have side effects (such as radio groups unsetting each other), the order of assignment might matter. Setting false then true should be fine. A test should bind an entity with OverSpeed, then rebind with CharmPoint, and assert that exactly one flag is true on each side. It should also check that an unknown kind selects only no-voice.